Invoice reports never show a surcharge. Items flagged with IfSurcharge and given a Surcharge rate still come out with zero Tax, and FullPrice equals the bare Price. Surcharged items should carry Price times Surcharge as tax and in the full price, so invoices bill customers correctly.

The invoice item query for ItemsOnInvoicePaddleNumberNonCheckout computes Tax and FullPrice with IIF([IfSurcharge] = True AND [Surcharge] <> NULL, [Price] * [Surcharge], 0). In Access SQL, comparing anything to NULL with <> yields Null, never True. So the IIF always falls to its else branch. Tax is always 0 and FullPrice is always Price, whatever the data. The fix is to test nullness with Is Not Null, which evaluates properly and leaves the surcharge arithmetic unchanged. A zero Surcharge still gives zero tax. A null Surcharge still gives 0 rather than a null product, which is the original intent.

The same broken expression is copied into many report queries: the by-table-number, by-paddle-number, checkout and non-checkout variants. Each one needs the identical correction. The column names and order must stay the same so the UNION ALL halves still line up. I should search the project for any remaining "<> NULL" instances. A test should check that a bid on an item with IfSurcharge true, a Surcharge of 0.05 and a Price of 100 yields Tax 5 and FullPrice 105. It should also check that a null Surcharge or a false IfSurcharge yields Tax 0.